The context built for a component's single data object or key is marked with the generic Select operation. That tells the server nothing about intent, so permission checks and server routing cannot tell an edit apart from a plain selection. It should state that the object is being edited.

Right now, when the component has exactly one entry in DataObjects, I wrap it, cast to IDataServiceObject, in a SelectedObjectContext with ObjectSelectionOperation.Select. If DataObjects does not match but DataObjectKeys holds exactly one ObjectKey, I do the same with that key. The operation values are moving to intent-based ones. Lookups that only read become ViewOperation, and the form-context and partition paths become EditOperation. Select is the odd one out and carries no intent. This context probably serves the component acting on its own object, so EditOperation is the right match. ViewOperation would understate it, since the permission-check code elsewhere already builds its context with EditOperation.

Both branches must change together, or the key path and the object path would disagree. When neither DataObjects nor DataObjectKeys holds exactly one entry, neither branch sets the context here. I need to search for any remaining uses of Select, SelectObject and SelectPartition, in case those members are being retired. A test should confirm that one object and one key each produce a context with EditOperation, and that two entries produce none from this block.